When a paid request ends in success, failure or cancellation, only the handler that fires is cleared. The other two stay set and can fire on a later, unrelated request, such as a full upgrade's success. Every completion should leave no handlers behind.

AndroidLinker keeps three handler fields: onSuccess, onFail and onCancel. Each completion path invokes its own handler and nulls it, both in the immediate branch and in the deferred branch that runs the work inside a callback. The sibling handlers are never touched. So after a failure, the onSuccess from that request is still set. If the next request does not overwrite every field, a stale handler can run against the wrong purchase. The root cause is that the three fields belong to one outstanding request, but each path treats its field as if it lived on its own.

I could reset the fields wherever a request begins, but completion is the single point where the request is known to be over. So I will clear the other two fields in all six places. This covers both branches of the success, fail and cancel paths.

One thing still needs a look. If the invoked handler itself starts a new request, the clearing that follows might wipe out the handlers that request just set.

The ShopTests case should run failed requests and then assert that onSuccess, onFail and onCancel are all null.